Two lookup methods that each run a single query name their result DataSet `ds0`, even though there is no second dataset. The suffix suggests there might be more, which slows down anyone reading them. Rename the variable to a plain name in both methods so they read cleanly. The methods should behave exactly as they do now.

Both methods build one SQL string, run it through `db.GetDataSet`, and return the first cell only when exactly one row comes back. The first method reads `M_Exchange_Record` by `approve_tab_no`. The second unions hospital names by `mi_code`, and its comment says an empty string comes back when no name or several names match. In each method the result is held in `ds0`. With only one dataset per method, the numeric suffix adds nothing and hints at a `ds1` that never appears, so I rename it to `ds`.

This is purely local. The variable is declared inside each method and used only in the null check, the table and row count check, and the cell read. Renaming it there changes nothing visible from outside. I leave the query text, the quoting of `hosCode`, `ToNumericLiteral`, and the `Rows.Count == 1` condition alone, so behaviour stays the same. I should probably confirm that no other `ds` already exists in either method's scope, because that would stop the rename compiling. No new test is needed beyond what already covers these lookups: the zero-row, one-row and multi-row cases should return the same strings as before.